The public field on CoinAcceptorMini for the final-coin sound looks like LastCoinSound, but its name contains a non-Latin character that only looks like a "C". Typing the name as it appears fails in code, tests and searches. The field should be named with plain ASCII letters.

Right now CoinAcceptorMini declares the clip for the final coin with a "С" in its name that is probably Cyrillic. It is used in the branch that sets OneShotSetAmmo, schedules SetAmmo after 0.5 seconds and calls audioS.PlayOneShot with that clip. It compiles only because every reference copies the same odd character. Anyone who types LastCoinSound gets an unknown-identifier error, and searching for the name misses it. The BonusTests assertion that checks mini.audioS.OneShots for the clip uses the same lookalike.

The fix is a plain rename to ASCII: the declaration, the PlayOneShot call and the test reference all change together. A serialized-field attribute that keeps the old name would probably just carry the hidden character forward, so I am not adding one. Because Unity serializes by field name, the clip assigned in the inspector on existing scenes or prefabs may be dropped and needs a look. I also want to check the rest of the project for other uses of the old name. The existing test should still prove that the last-coin clip plays when the mini acceptor fills and shows "3/3".